The Views code that builds the feature class domain for a GP parameter does not compile. It refers to the multipoint geometry type by a name the esriGeometryType enumeration does not define. The build needs to succeed, and the parameter still has to accept multipoint, point and polygon feature classes.

When the parameter is a feature layer, this code creates a GPFeatureClassDomainClass and restricts it to simple features. It then adds three geometry types and assigns the domain to pIGPParamEdit.Domain. The multipoint entry is spelled esriGeometryMultiPoint, with a capital P. The esriGeometryType enumeration spells it esriGeometryMultipoint, with a lowercase p. C# is case-sensitive, so the name does not resolve and the whole project fails to build. That is the problem.

The fix is to correct the casing so the intended multipoint type is used. Dropping the line or casting an integer would either change which geometries the parameter accepts or hide what is meant. The point and polygon entries already use names that resolve, so they stay as they are. The other files changing alongside this one probably need a look for the same misspelling. A test should build the domain and check that multipoint, point and polygon feature classes pass validation while line feature classes are rejected.